When missing values are imputed from the conditional regression of missing variables on observed ones, the filled-in cells still count as missing afterwards. The imputed values are stored, but later steps ignore or re-impute them. Cells that receive an imputed value should be treated as observed from then on.

In this loop, for each row in a pattern group (uniqPatternCounter[sample]) and each missing column in MMatrix[sample], the code writes the intercept from ttempMatrix into values. It then adds the regression contributions from the observed columns listed in OMatrix[sample]. The value is written, but the matching entry in the missing array keeps its old true state. Any code that checks missing to decide whether a cell needs imputing, or whether to skip it, keeps treating the cell as unfilled. The fix is to clear missing for that row and column in the same place where values first gets its intercept. That keeps the two arrays updated together, cell by cell.

Clearing it there is safe because the inner sum over OMatrix reads only observed columns, never the flag. I still need to check how missing is used elsewhere in the program. If a later pass relies on the original pattern, for example to recompute sufficient statistics or to run EM iterations, it may need a separate copy of the flags. A test should impute a small dataset and confirm that every imputed cell ends up with missing set to false, while cells that were never missing keep their values unchanged.